The stored-procedure wrapper classes under SelveDex.DataBase.Procedures set Precision, Size and Scale on every SqlParameter by parsing string literals at runtime. Examples are int.Parse("0") with a byte cast, byte.Parse("0"), and in one spot int.Parse("4000") for the search-text size. This is noisy, hard to read, and does pointless parsing each time a command is built. The wanted outcome is plain numeric values in these assignments across the procedure wrappers. Every parameter must keep exactly the same precision, size, scale, direction and value it has today.

In this file, the method that builds the command creates a SqlParameter for each procedure argument. These are @RETURN_VALUE as Int with ReturnValue direction, and @Sura, @FVer, @TVer and @ResourceID as SmallInt inputs. Each one gets Precision and Scale from ((byte)(int.Parse("0"))) and Size from int.Parse("0"). The result is always zero. The existing comment already says that zero precision, size and scale leave these to the provider, which is fine for fixed-size types like int and smallint. So the behaviour is correct, and only the spelling of the values is the problem.

The pattern is repeated across many wrappers in the namespace, with small variations. Some files use Byte.Parse("0") or Int32.Parse("0"), some use object initializers with byte.Parse("0"), and one casts (byte)int.Parse("0"). The NVarChar @SearchText parameter has Size = int.Parse("4000"). There it matters that the value stays 4000, because the comment beside it says longer search text is cut to that length when sent.

I'll write literals directly. Precision and Scale are byte properties. A constant int expression of 0 converts implicitly to byte in C#, so Precision = 0 compiles with no cast. Where a wrapper writes (byte)int.Parse("0") in an initializer, (byte)0 is equivalent and I can use it. Size is int, so 0 or 4000 drops straight in. I considered a shared helper or a factory for SqlParameter to cut the duplication further. That would be a broader refactor touching many call sites, though, and the goal here is only readability with identical behaviour. Swapping in literals keeps each file's structure and review surface small. Named constants for zero would add noise without adding meaning.

For edge cases, the parsed values were all constant strings, so no parse could ever fail, and there is no culture sensitivity to preserve. The only non-zero value I have to carry over is 4000 for @SearchText. Leaving SourceColumn, Direction and Value assignments untouched keeps parameter binding the same. The mixed tab and space indentation around Direction and Value is unrelated, and I'll leave it alone.

The other procedure wrappers need the same edit, including the ones using the sqlParam and prm variable names and the initializer style. I still need to search the project for any remaining Parse("0") or Parse("4000") calls so none are missed. A test should build each command and assert that every parameter has Precision 0 and Scale 0. It should also check Size 0 for the fixed-size types and Size 4000 for @SearchText. Direction should stay ReturnValue for @RETURN_VALUE and Input for the others, and the SqlDbType values should be unchanged.